Creating a voucher crashes in two situations. It crashes when no departments have been assigned. It also crashes when a yearly expiry strategy names a day that the current year's month lacks, such as 29 February in a non-leap year. Voucher creation should succeed in both cases, with the expiry date falling on the last valid day of that month.

Two spots throw during voucher setup. The first builds `VoucherDepartments` by calling `.Select` directly on `AssignedDepartments`. When nothing has been assigned, that collection is probably still null, and the LINQ call throws. I'll fall back to an empty `ObservableCollection<ManageDepartment>` so the projection just yields no departments. I could guard with an if/else around the whole initializer, but that would split the object initializer for no gain.

The second spot builds `customDate` from the stored month and day for the current year. A 29 February strategy throws `ArgumentOutOfRangeException` in common years. I'll clamp the day with `DateTime.DaysInMonth(year, selExpMonth)`, so it becomes 28 February.

The later logic pushes a yearly date that is today or earlier to the next year. It still needs a look, because it probably builds that next-year date without the same clamp. That path should be checked in the test.

Tests should cover three cases: creation with null `AssignedDepartments`, a 29 February strategy in a non-leap year, and an ordinary date, which must stay unchanged.